The analytics interface that connectors and the service depend on exposes more than they use. Next to the recording calls it carries the analytics client's own configuration and lifecycle: IP, Realm, Enabled, Stop, a generic RecordEvent, RecordAnalyticsSettingEvent and SendSavedEvents. Every consumer and every test double has to deal with all of that. The interface should be cut down to what callers actually need: the public IP, recording settings, alerts, connection start and end, and troubleshooting results. That keeps the contract small and the client's internals out of reach.

Right now IVelneLorAnalytics mixes two roles. It has the recording calls that connectors use: RecordSettings, RecordAlert, RecordConnectionStarted, RecordConnectionEndedEvent and RecordAutomaticTroubleshooting. It also has the client's configuration and plumbing: the IP, Realm and Enabled properties, Stop, a generic RecordEvent that takes a Dictionary of properties and a MixPanel flag, RecordAnalyticsSettingEvent and SendSavedEvents. The second group is about running the analytics client, not about reporting what happened. Exposing it invites callers to poke at internals and forces every fake to stub them.

I plan to keep PublicIP and the five recording methods with their signatures unchanged, and drop the rest. Once RecordEvent goes, the System.Collections.Generic import is no longer needed. I'll also reword the summary so it says these are the calls the connectors and the service make. An alternative is to split out a second interface for the lifecycle members. I'd rather not add a type unless something actually needs to reach those members through an abstraction. The concrete class can still keep them as public members.

The risk is in the callers. Any code that reaches Stop, Enabled, Realm, IP, SendSavedEvents or RecordEvent through the interface will stop compiling. Each such site probably needs to hold the concrete class instead, or have that call moved to wherever the client is created and torn down. That still needs a look across the project, including any DI registration and shutdown code. Mocks that set up the removed members need the same cleanup. Tests should confirm that the connector paths still record connection start and end, alerts and troubleshooting through the narrowed interface, and that shutdown still flushes saved events through the concrete type.